The all-column scan toggle still shows Star and Star2 icons, and those say nothing about "all columns on or off". The toggle should show icons that clearly read as select-all when the scan is on and select-none when it is off. Users should be able to tell its state at a glance.

Right now the AllScanEnabled setter stores the flag and sets AllScan.IconType to IconType.Star when it is on and IconType.Star2 when it is off. The doc comment above it describes the same mapping. Both star glyphs look like ratings or favourites, not column selection. The icon vocabulary is being renamed to say what things mean: elsewhere, movement icons become Purchase/Sales, edit modes become New, and the document class becomes Regular. Star and Star2 should follow that and become SelectAll and SelectNone.

The fix belongs in this setter, because the setter is what keeps the icon in step with the flag. Any caller that sets AllScanEnabled gets the right icon with no work of its own. The summary comment has to change too, or it will name enum members that may no longer exist. I still need to check that IconType actually defines SelectAll and SelectNone, and whether Star or Star2 are used anywhere else. A test should toggle AllScanEnabled both ways and assert the icon that results.